On the more menu of the Account tab, the account area's own screen buttons (suggested friends, activity, notifications, review) show even when nobody is signed in. These screens belong to a signed-in golfer. They should appear only when the golfer is signed in and stay hidden while Create Account is offered, so signed-out users are not sent into screens that need an account.

When the more menu binds, it sets the account button and log-in/out texts from the view model. It also shows or hides the Create Account row using CreateAccountActionVisible. The account-area rows (acct_more_suggested_friends, acct_more_activity, acct_more_notifications, acct_more_review) never get a visibility set, so they show whatever the layout gives them, whether or not anyone is signed in. I want them to be the exact opposite of Create Account. Create Account is visible only for a signed-out golfer, so I can reuse that flag instead of adding a new signed-in property to the view model. I'll set each row's Visibility in the same bind step, with a short loop over the four ids, and update the class summary to say the buttons are for signed-in use.

One risk is that CreateAccountActionVisible might someday stop meaning "signed out"; the comment ties the two together. A test should check that all four rows are Gone when Create Account is visible and Visible when it is not, including after a rebind when the sign-in state changes.